Under Mono, opening the DisplayLog app settings does not work reliably. When a fresh settings file pulls values from a previous version, the upgrade runs again in a nested load and the settings never load cleanly. Settings should upgrade exactly once, clear the upgrade flag, and keep user values such as company name and recent logs across save and reload. Separately, when a default graph's primary series is not a valid preset, the fallback graph must be built from the stored alternate series.

In the settings-loaded handler, `UpgradeSettings` defaults to true, so on a new settings file we call `Upgrade()`, clear the flag and `Save()`, all before the base handler runs. Under Mono, `Upgrade` empties the loaded values. The next setter, here the one clearing `UpgradeSettings`, then reloads them and raises this same event from inside the handler. The flag still reads true at that point, so the nested load upgrades again. I'll add a private `upgrading` field, set it around the Upgrade/clear/Save sequence, and test `!upgrading` alongside `UpgradeSettings`. The nested load then skips straight to the base handler. I keep the order Upgrade, clear, Save, because the existing comment explains it: the upgraded values have to be written out. The `IValueTypeRegistry` the constructor takes now has to refer to the DRARENEX registry type that `GeneralSettings` also uses. An alias keeps the field and constructor untouched, and it replaces the old `Fennoro.Log.Readings.Stacked` import.

In the default-graph validation, the fallback `DefaultGraphInfo` currently takes `rec.AltType`. What it probably needs is the key stored on the original record, `rec.Orig.AltSeriesTypeKey`, so that the rebuilt entry matches what was saved. A test should use an in-memory provider and check three things: the resolved settings are a single instance, `UpgradeSettings` is saved as false after the first load, and values such as `DocCompany` and `PreviousLogs` survive a save and reopen.